When I delete two scorecard comments one after the other, only the second one is really deleted. The first vanishes from the list, but it comes back after a refresh or reopening the score. The same happens if I swipe the undo bar away instead of waiting for it to time out. The deletion should be sent to the server on every dismissal of the undo bar except tapping Undo. While a comment's undo bar is still showing, a reload of the scorecard should not bring that comment back.

The scorecard deletes a comment in two steps. OnScorecardAdapterCommentDeleting removes the comment from the local list at once and shows an undo snackbar. The server delete is attached as a SnackbarCallback. OnDismissed in that callback returns early for every dismissal event other than DismissEventTimeout. A swipe therefore drops the delete, and so does a second delete whose snackbar replaces the first one (a consecutive dismissal). The comment is gone only on screen. The server still has it, and it comes back on the next load.

The fix is to flip the rule. Only DismissEventAction, which means the user tapped Undo, should skip the delete. Every other dismissal should send it. I considered keeping the timeout-only rule and sending the first delete by hand before the second snackbar shows. That covers only the consecutive case and still loses the delete on a swipe. Changing the condition covers every case in one spot. The comments in OnDismissed and on the deleting handler must be reworded to match.

Sending the first delete when the second snackbar replaces it creates a new problem. That first delete probably triggers a reload of the score, and the reload would put back the second comment, whose delete is still waiting for its own snackbar. To prevent this I will record the pending comment's CommentId in a field when the delete starts. In the method that hands the score to the adapter, I will remove the comment with that id from the reloaded list while _undoSnackbar?.IsShown is true. FirstOrDefault can return null if the comment is already absent, and removing null from the list is probably a harmless no-op, but that needs a check against the list type. Tapping Undo still only re-adds the comment locally. If the snackbar is no longer shown, the filter is skipped. There is a possible window after dismissal but before the delete finishes where a reload would show the comment again; I will look at how DeleteCommentAsync refreshes the score.

A UI test should add two comments to a score and tap delete on the first, then on the second right away. It should check that the screen shows zero comments. After waiting past the snackbar timeout, it should check that the store has no comments left for that score.